The save-data accessor on LoadSave that holds unlock progress is spelled "Unlcok". That covers story collection, pass info, mode, defeated monsters and endless upgrades. The typo spreads to every caller in game code and tests, which makes it hard to read and search for. It should be spelled correctly everywhere it is used.

Today callers such as the story-collect UI, the pass-info action, battle setup, the moving-phase actions and several tests all reach unlock state through SingletonBehaviour<LoadSave>.Instance.Unlcok. That is a misspelled member name and nothing more. The behaviour is fine, but anyone grepping for "Unlock" misses every use. So the fix is a straight rename of the member to Unlock on LoadSave, with every reference updated. This includes the StoryCollectExist assertion in this test, which checks that event id 1000 is recorded as collected.

I am renaming outright rather than keeping an obsolete alias, because all callers are in this project and an alias would keep the typo alive. The risk is a missed reference or a serialized field whose name matters to old saves. I still need to check how LoadSave persists this member before renaming the backing field. Compilation catches any missed call site. The existing tests, such as this event test asserting on StoryCollectExist, should pass unchanged in meaning once they use the new name.